When a market read finishes at once, for example because the session answers synchronously or fails straight away, the catalog can keep that finished read parked as "in progress" for the market id. Later lookups and refreshes for that id then get the old result, or the old failure, again instead of a new read. Every lookup or refresh after a read has finished should start a fresh one.

Both the lookup path and the refresh path call `_inFlight.GetOrAdd(marketId, FetchAsync)` so that callers share one read per id. `FetchAsync` probably takes its entry out of `_inFlight` when it finishes; I still need to confirm that. If so, the removal only works while the read is still running. When the task comes back already completed, the removal runs before `GetOrAdd` has stored the task. The finished task is then inserted afterwards and never cleared. Even refresh, which removes the `_byId` entry first, joins that stale task and never reaches the session again.

I'll route both paths through one small helper. It does the `GetOrAdd` and, if the returned task is already completed, removes it again using the key/value-pair overload of `TryRemove`. That overload matters: it removes the entry only if it still holds this exact task, so a newer read that another caller just started is left alone. A task that completes right after the check is still cleaned up by the fetch's own removal, so no extra handling is needed there. A test should use a session that returns an already-completed or synchronously faulting result, call lookup or refresh twice, and check that the session is asked twice.